Several methods in the ship-box business logic class use placeholder local variable names such as str, str2, obj2, parameterArray2, parameterArray3, shipBoxByWorkOrderID and workOrderByOrderID. These names say nothing about what the variables hold, so the transaction code, the SQL builders and the scalar lookups are harder to read and review than they should be. I want these locals renamed so each name describes its contents: the SQL text, the box or line parameters, the error message, the returned sum. Behaviour, SQL text, parameters and return values must stay exactly the same.

Today the class works, but its locals carry meaningless names. The add routine builds three parameter arrays called parameterArray, parameterArray2 and parameterArray3. One feeds up_SHIP_BOX_Add, one feeds up_SHIP_BOX_LINE_Add for each SHIP_BOX_LINEInfo, and one feeds up_INVOICE_Update_Box. In GenSql and GenSqlForGetShipBoxContentList the string being built is called str, or str and str2 when a select part and a where part are joined. Scalar results are called obj2. The catch block holds the exception text in str2. None of this is wrong, but a reader has to trace each variable to learn what it is. That is the whole cause here, so the work is a pure rename.

I'll name each local for its role. In the add routine that means boxParameters, lineParameters and invoiceParameters, which makes the order of the three stored-procedure calls easy to follow. The SQL builders get sql, and in the content-list builder selectString plus conditionString. In GetBoxNameByNo the local becomes boxName. In the catch block it becomes message. In SumShipBox the scalar becomes sum, and in IsHasOrderID it becomes obj. The datasets in GetShipBoxListByWorkOrderID and IsHasOrderID become shipBoxes and workOrders. The old names just echoed the method that filled them, which adds length and no meaning.

I considered going further. I could merge the SQL concatenations into a StringBuilder, simplify the switch in GetBoxNameByNo, or drop the redundant parentheses in the null/table/row checks. I'm not doing any of that. The point is readability with zero risk, and keeping every expression identical apart from the identifier makes the change easy to check. The existing comments stay where they are, since they still describe the behaviour: an empty result gives an empty list, the error text is written to the response after rollback, and an empty id returns every box. The parameter names used in IsHasOrderID and SumShipBox, parameterArray, are left as they are in those methods.

I have to be careful about collisions and scope. In the add routine, lineParameters is declared inside the foreach loop, just as parameterArray2 was, so a new instance is still created for each line. In IsHasOrderID, obj sits inside the foreach body, and I need to make sure nothing else in that scope is already called obj. The rename must cover every use. In GenSql that includes the final return sql. In the content-list builder it includes the combined return. A missed occurrence would fail to compile rather than misbehave, so the compiler catches most mistakes. Name clashes with fields or parameters in the same class still need a look, although nothing I'm choosing looks likely to clash.

Nothing outside these method bodies changes. All the renamed identifiers are locals, so no signature, SQL string, parameter name or stored-procedure name changes, and no callers need touching.

As for tests, the behaviour should be unchanged. A test of GenSql should check that the generated SQL text and the collected SqlParameter list are identical for combinations of empty and non-empty filters. The same goes for GenSqlForGetShipBoxContentList with a null or empty id versus a real one. GetBoxNameByNo should still return "B" for 1 and "C" for values other than 0 and 1. Beyond that, a successful build plus the existing behaviour of the add and sum paths is the real confirmation.